The stored procedure designer's parameter list panel no longer fits the routine model and designer base class it is built on. Its loading and accessibility methods no longer match the base class's entry points, so they do not build or never get called. It also reads a routine's parameters through an unclear accessor whose name now means the routine's debug option. The panel should build again, fill its list box with the routine's parameters in their stored order, and keep setting its accessible descriptions.

Right now the panel marks ApplyStringValue and RefreshParameterList as overrides. It overrides SetAccessibilityNames and LoadParametersFromXml. It fills the list box by walking the keys of ((DebugRoutine)Routine).a() and casting each entry to ParameterObject2. DebugRoutine now keeps its parameters in a Parameters SortedList, documented as ordered by position, and `a` has become a property holding the debug option. So a() no longer returns a parameter collection and these lines do not compile. The method names also probably no longer line up with what the designer base class declares. The base most likely exposes ApplyAccessibility and FromXML, and no longer has overridable ApplyStringValue or RefreshParameterList, though I still need to check the base class.

The fix is to follow the base class rather than add shims back into it. I'll rename the two overrides to ApplyAccessibility and FromXML and keep their bodies unchanged. I'll drop `override` from ApplyStringValue and RefreshParameterList so they stay as ordinary protected methods of this panel. I need to confirm that the base has no non-virtual members with those names, because otherwise they would be hidden. In the loop I'll read Parameters directly. Its indexer takes the same keys as before, and the `as ParameterObject2` cast stays in place. Since the list is a SortedList, the list box order follows the key order. The enumerator must not see the collection change during the loop.

The parameter grid widget has the same a() calls and renamed overrides, so it changes the same way, along with any other callers of a(). A test should check that loading a routine with several parameters lists them in the same order as Parameters. It should also check that FromXML still restores the previous selection and that ApplyAccessibility sets the list box's AccessibleDescription from its label.